Streams returned by GetGamerPicture are never closed. This happens when the local player's profile picture is loaded and when a remote gamer's picture is loaded. Each time a gamer picture is turned into a texture, the stream stays open until finalization. Every such stream should be released as soon as its texture has been built.

Right now each picture loader calls GetGamerPicture on a GamerProfile, hands the stream to Texture2D.FromStream, and then drops the reference. Nothing disposes it. Two paths do this. One is the local player's profile, where the result goes to a slot chosen by myIdx. The other is the EndGetProfile callback for session_.RemoteGamers[0]. The same pattern appears in other menu and lobby files, so I am fixing it everywhere it occurs rather than in one spot.

The smallest correct fix is a using declaration on the stream local. The stream is then disposed when the enclosing block exits. That covers the normal path and also the case where FromStream throws into the existing catch. I could nest a using block or add try/finally instead, but that would re-indent bodies that are already inside try blocks and gain nothing. The texture is fully decoded by FromStream before the stream is closed, so disposing afterward does not touch the texture. A test should confirm that the pictures still render and that the stream is closed after loading, including when loading fails.